The application controller cannot run a session today. Looking up a session by its global id and selecting a session both throw NotImplementedException. Nothing logs in or out, and nothing keeps the list of open sessions. The view and the event processor need that list to find the session a server command or a slave method belongs to. Reading a missing key from the global dictionary also throws.

The controller should:
- log in a main session and trusted sessions beside it, and open each one's back channel,
- find sessions by global id and by URI,
- log every session out cleanly on logout or exit,
- give null for a global key that is missing.

BWController today is only a shell. It has the UIController, View, MainSession, CurrentSession and DlgContainer properties and a static Dictionary for global values. getSessionByGlobalID and selectSession throw. There is no constructor wiring the view to the controller, no collection of sessions and no login or logout path. The view's cmd_openDialog resolves its session through Controller.getSessionByGlobalID and falls back to CurrentSession. The event processor's spawnSlaveSession looks up an existing slave by URI. Both therefore need a real registry here.

I will keep a private List<BWSession>, exposed as Sessions, and guard it with a lock. Commands and events can probably arrive off the UI thread, so lookups should not race with adding a session or clearing the list. getSessionByUri matches case-insensitively and only counts connected sessions, so a dead slave is not reused. selectSession returns false for null or for a session that was never registered; otherwise it sets CurrentSession and logs the change. For the global values I subclass Dictionary with a hiding indexer that returns null for a missing key. That saves every caller a TryGetValue. The catch is that the hiding indexer only applies where the static type is the subclass. Any code that holds _globalDict as a plain Dictionary still throws, and that is worth a look.

The constructor accepts null arguments and falls back to a UIAdapter and a fresh BWControllerView. It sets View.UIController and the new View.Controller, registers itself as MainController, and seeds RobotMode with an empty string only if it is absent. It stores the synchronization context as UITheadContext only when that context is a WindowsFormsSynchronizationContext. The key name looks misspelled, but other code probably reads it by that name, so I keep it.

login calls BWSession.create and turns a UriFormatException into MALFORMED_URI. If no session comes back and no error was set, it reports LOGIN_FAILED rather than Success to handleLoginError. On success it:
- stores the token on the session,
- registers the session and makes it the main session if none exists yet,
- selects it and tells the UI it is connected,
- opens the back channel and starts the activity watchdog.

loginTrusted needs a main session and reuses its clispec for the new session. The channel kind and compression come from BChannelType and BChannelCompression in the client spec, read with a regex on the query string. They default to longpoll and gzip when missing or unparsable. I parse the spec here rather than add session fields, so this stays local.

logout stops the watchdog, then works on a snapshot of the sessions so the lock is not held across network calls. For each connected session it:
- calls requestLogout with the reason,
- waits in 50 ms steps while IsComActive, capped at 10 seconds, so a hung server cannot block exit forever,
- calls logout(false), logging a BWCom1Exception instead of failing,
- shuts down the extension and finalizes.

Then it clears the list, nulls MainSession and CurrentSession, closes the dialogs on the UI thread through uiOp with a 5000 ms limit, and tells the UI. exit logs out with UserClose only if a main session exists.

Tests should pin down these points:
- Unknown global ids return null.
- selectSession rejects unregistered sessions.
- The global dictionary yields null for a missing key.
- A failed login with no error code reports LOGIN_FAILED and returns null.
- The first login becomes MainSession.
- getSessionByUri ignores disconnected sessions and letter case.
- The channel-type parsing falls back to its defaults.
- Logout leaves Sessions empty and both session properties null.